The golem, wraith and skeleton summon effects each carry their own copy of the same staggered-summon routine, differing only in the minion name. Any fix or tweak to how summoned minions enter the target's deck has to be made three times and can drift. I want one shared summoning path so all three behave identically, with no change in gameplay.

Right now SummonGolem.Apply loops over _numberOfGolems[Ability.Level] and starts one coroutine per golem through CoroutineHandler.Instance, delayed 0.2f * i. Each coroutine builds a "Golem" AbilityData at the given level, inserts it at index 0 of the current target's deck, shuffles, syncs MinionOverlayView, and queues an AddSingleCardIntoDeckTask on a fresh Guid channel. SummonWraith and SummonSkeleton repeat this body word for word with only the name changed. I'll lift it into a static Summon(minion, count, level) on SummonSkeleton, which already holds the original, and have Golem and Wraith call it. I'm not introducing a shared base class because the effects differ only in data.

The level is passed in rather than read from Ability inside the coroutine, so the captured value stays as it is now. Golem's and Wraith's System.Collections imports are no longer needed. A test should check that summoning N golems at a level adds N "Golem" cards of that level to the target's deck, 0.2 s apart, just as before.